Copying cells from the editor grids under Mono also copies the hidden columns between the selected ones, so pasting shifts values into the wrong columns. Each editor works around this differently and some cases still go wrong. Copy should give only visible columns in every editor.

The fixes differ by editor. The time-series editor's WithoutHiddenColumns drops hidden fields after any row header. The maps editor's VisibleColumnsOnly returns a line untouched when its field count differs from the column span, so whole-row copies with a header keep their hidden fields. The discharge and boundary editors only replace the Guid cell value of SelectedRows between tabs. That misses plain cell selections, ignores any other hidden column, and could also strip an identical value elsewhere in the line. I'll move the time-series logic into one extension on DataGridView in the ComponentsBase static class. It returns the text unchanged unless Mono.Runtime exists, and all four editors will call it.

The row-header offset is the field count minus the span from the first to the last selected column. Fields before that offset are kept. Columns.Min would throw on an empty selection, but callers only call it when GetClipboardContent is non-null. A test on Mono should copy whole rows and cell ranges spanning hidden columns and check that the pasted values line up. On .NET the text should be unchanged.